During the career ceremony that follows sending a Tamagotchi from the park, the town's default back button can still be open. That lets a player leave the ceremony partway through, skipping the rewards, the photo and the egg opening that should follow. The ceremony should offer no way out until it completes.

The test runs the whole park flow in one Play call. It taps the Careers send button, taps through two Reward windows, takes the photo, continues from NewPhoto, taps Reward once more, and then checks that EggOpening holds focus. It never looks at what else is on screen while the ceremony runs. As it stands, DefaultBackButton can apparently remain open during the ceremony, so a tap on it would drop the player back into Tamatown mid-sequence. That breaks the handoff to the egg opening. The fix probably belongs wherever the ceremony and the town's back-button visibility are wired together, and that still needs a look.

In the test I split the script right after the send tap and its six-second wait. At that point I assert that WindowID.DefaultBackButton.Window is not open, then resume with the same rewards, photo and egg-opening steps. Checking only at the end would miss the problem, because the button could be hidden again by then. The final assertion on EggOpening focus stays in place, so the rest of the flow still has to complete.